The theme-element class and the classes it depends on still carry the `zenlelix` prefix. That covers the class itself, its base object and component types, the type enum, the colour, check, product and command types, and the `zenlelixType()` and `getZenlelixObjectByName` members. These names should use the `csi` prefix instead, so anyone writing against the library works with one naming scheme. Code that references the element will call it `csiElementoTema` and use `csiType()`. Behaviour must not change: type codes, theme defaults, export and import, the context menu and colour handling all keep working as they do now.

Today `zenlelixElementoTema` derives from `zenlelixObject`, and its constructors take a `zenlelixComponent`. It reports its logical type through `zenlelixType()`, which returns `zenlelixObjectTypes.zenlelixElementoTema`. It also touches `zenlelixProduct`, `zenlelixColor`, `zenlelixCheck` and `zenlelixActionCommand`, and it resolves names with `component.getZenlelixObjectByName`. The rename is not about this one file, because nearly every identifier it uses belongs to shared types. The sibling classes `zenlelixElementoCartiglio`, `zenlelixStile` and `zenlelixStileEtichetta` carry the same prefix and have to move in the same step.

That is why I do the rename as a single pass over the project rather than file by file. `zenlelixType`, `copyFrom` and `getCheck` are overrides, so the method in the derived class only compiles if its name and parameter types match the base declaration exactly. If `csiObject` declares `csiType()` while this class still overrides `zenlelixType()`, the build breaks. One alternative would be to keep the old names as thin wrappers or obsolete aliases next to the new ones. For virtual methods that would produce two dispatch points, and subclasses could override one while callers use the other. It would also leave the mixed naming in place, which is what I want to get rid of. A clean rename everywhere is simpler and easier to check.

Inside this class the logic must stay exactly as it is.
- `setDefault` still copies from the template that `getObject(csiType())` returns.
- `getTypeElemento` still returns 0 when `Elemento` is empty or unknown, or when the named object is not a product; the cast failure is still swallowed by the empty catch. "Profilo" still short-circuits, now to `csiObjectTypes.csiProfile`.
- `copyFrom` still casts without a check.
- The theme-property list is still refreshed only through `getCsiObjectByName`.
- In `saveExternalData` and `loadExternalData`, the DataSet and DataTable are still looked up by the integer from `csiType()`. The stored tables should therefore stay reachable, provided the enum members keep their numeric values.

Some things need a closer look because they hang on names rather than on the compiler.
- The `DefaultValue(typeof(csiColor), "0 0 0")` attributes rely on the colour type still parsing that string, so the renamed colour type must keep its type converter.
- Anything that persists or looks up CLR type names may hold the old names: serialized settings, designer or property-grid metadata, reflection-based factories, string switches on class names.
- The comments in this file mention `zenlelixProduct` and should be updated too, so the documentation matches the code.
- I still need to look at whether any external script or configuration references the old names.

Beyond the four classes I already know about, the enum `zenlelixObjectTypes` (with its `zenlelixElementoTema` and `zenlelixProfile` members), the enums `zenlelixOType` and `zenlelixIcon`, and the component's static `loadTipologie` caller all move. So do every caller that constructs these objects or calls `zenlelixType()`.

For verification, the first check is that the whole solution compiles with no remaining `zenlelix` identifiers. After that, a test should pin down the following.
- `csiElementoTema.csiType()` returns the same integer the element reported before.
- `getTypeElemento` returns the profile code for "Profilo" and 0 for an empty string and for a name that resolves to a non-product.
- `csiElementoTema.add` produces an element whose fields other than `Elemento` match the component's template.
- A theme file written by `saveExternalData` loads back through `loadExternalData` with the same rows, including one written before the rename, to confirm that the stored data does not depend on class names.
- `getCommands` still yields its two entries, numbered 1 and 2.